When saving the edited image fails (for example when memory runs out), the image editor still goes ahead and uploads. It uses a path to a file that may be missing or only partly written. Failures while writing the request body are not handled either. The busy indicator can then stay on forever, and the user gets no explanation. Save errors should reach the caller, an upload should not start without a real file, and a failed upload should clear the busy state and show the error message.

Right now the catch block in `SaveImage` logs nothing and returns the path anyway, and its comment admits the file may be missing or partial. `Upload` sets `EditorViewModel.Loader.IsBusy` to true before it calls `SaveImage`. It then builds a `FileInfo` from whatever path comes back and starts the request. `RequestReady` runs on the async callback. It calls `EndGetRequestStream`, `PushData` and the `StreamWriter` with no handling at all. If any of them throws, the exception escapes on a background thread, the stream may be left open, and `IsBusy` is never reset.

My plan is to rethrow from the `SaveImage` catch, so a failed save stops the caller instead of handing back a useless path. The odd `ex.Message.Replace` line has no effect and I'll leave it alone. I considered returning null and checking it in `Upload`, but the comment suggests callers trust the path, so propagating is cleaner. Because the save can now throw, I'll set `IsBusy` only after `SaveImage` succeeds, so an exception there cannot leave the loader spinning. Whoever calls `Upload` still needs a look to see whether it catches and reports the exception. In `RequestReady` I'll wrap the body in try/catch. I'll track the output stream and set it to null once the writer has closed it, so the catch only closes a stream that is still open. In the catch I'll marshal back through `Dispatcher.BeginInvoke` to clear `IsBusy` and show `ex.Message`, because the callback is off the UI thread.

Tests should pin down three things. A failing save must not start an upload and must leave `IsBusy` false. An exception during the request-stream write must close the stream, reset `IsBusy` and show the message. A normal upload must still reach `ResponseReady`.